Code outside the library cannot add an entry to a `Gruppe` or delete one through the group itself, because those operations are private. Callers such as an example program or tests should be able to build and edit a group's entries directly.

Today `Gruppe` has `Add` and `Delete` methods, but both are private. `Add` appends to `_einträge`. `Delete` removes a specific instance: `Eintrag` does not override Equals, so only that exact object is removed, and an entry that is not present is ignored. Outside code can still reach the list through `Einträge`, but it cannot use the group's own operations. So the fix is to make both methods public and keep their bodies as they are. I prefer that to adding new wrappers or telling callers to edit the collection directly, because the methods already exist and their removal rule is documented.

A test should check several things. Adding three entries keeps them in order. Deleting one instance removes only that instance, even when another entry has the same `Bezeichnung`. Deleting a new, equal-looking `Eintrag` leaves the list unchanged. A separate check should confirm that a tree still survives an XML round-trip through `XmlSerializer`.